Tweens run from a transition parameter set do not behave correctly. A Loop in reverse restarts its timer at zero, which meets the reverse end test again at once, so the loop never really plays. PingPong turns at the inspector duration instead of the active set's duration. Positive delays wait the inspector delay. All tween types should honour the active parameter set's duration and delay.

In the move tween's completion handling, the Loop case sets t_ to 0 whichever way dir_ points, while it snaps anchoredPosition to from or to by direction. In reverse, t_ of 0 already satisfies the reverse end test, so the loop keeps completing. The fix is to seed t_ by direction: 0 going forward and currentParam_.duration going in reverse. The PingPong case turns by setting t_ to the inspector duration when dir_ is 1. When the active parameter set has a different length, the tween jumps at the turn, so it should use currentParam_.duration. startTransition already tests currentParam_.delay <= 0 and clamps it, but the positive branch passes the inspector delay to Invoke. That branch should pass currentParam_.delay so the test and the wait read the same value.

The same three faults appear in the scale, colour, rotate and alpha tweens. I make the same edits there and update the comments that describe the old behaviour. Tests should run each tween with a parameter set whose duration and delay differ from the inspector fields. They should check that a reverse Loop plays a full cycle, that PingPong turns without a jump, and that the start waits the set's delay.